Two player behaviours need pinning down, and probably fixing. When new content stops naming a media file that the player had downloaded, the file should be removed from the media directory, and the next check-in with the server should still succeed rather than report an error. Separately, the player should warn about clock drift against the server only when the difference is over five minutes; smaller drift should stay quiet. Both matter because stale media wastes space, and false drift warnings or failed check-ins make the server logs untrustworthy.

Purging and the clock check both happen along the check-in path, so a fault in either can show up as a failed check-in or a misleading server log line. I suspect the purge step, when a file it used to know about has gone from the content, can throw or leave the check-in in an error state. I also suspect the drift comparison is probably too loose, so it warns at small offsets. I still need to read the purge and the drift code in the network and player services to confirm where each goes wrong before fixing them.

For the purge I want an end-to-end test rather than a unit test of the cleanup routine, because the failure I care about is the interaction. The test copies red.png to extra.png in the host content folder. It adds a design whose URN names that file, waits for extra.png to appear in the media directory, then writes the plain 1080 content again. It then waits for the file to disappear and for one more check-in, while an OnCheckedIn handler collects any errors. The handler is detached in a finally block so it cannot leak into other tests.

For drift I can drive the player service directly through IRequestResponseService.OnResponse. I feed it two responses whose ServerUtc is 4 and 6 minutes behind now, each carrying a Location variable. The test waits for the "Time difference of ~[6] minute(s)" message on the server and asserts the 4-minute message never appears. Together the two offsets pin the five-minute boundary from both sides. Elsewhere a separate test should pin that a check-in with no server is logged as an error and retried at the next interval, rather than stopping the player.